The indent material consumption report disagrees with itself. Its row count does not match the rows the page actually shows, so paging and the "total records" figure are off. It counts one row per stock ledger entry instead of one per netted line. The grand total value also adds every posted value, including returns, as a positive amount, so it no longer matches the row figures the user sees. The record count should match the page rows exactly, and the total value should show issues less returns, as the rows do. Users rely on these totals when reconciling production consumption.

Right now the non-paged branch builds its count query by joining TSTOCKLEDGER straight onto TINDENTMATERIAL through ITEMID, SKUID and INDENTDETAILID. That gives one row for every ledger posting. The page query, as the existing comment puts it, goes through a netted subquery instead, so a material line with several postings (issue, return, re-issue) shows once on the page but is counted several times. The count also takes its UOM from sl.TRANSACTIONUOMID and filters on sl.INDENTDETAILID <> -1. Both tie it to individual ledger rows. The totals query sums sl.POSTEDVALUE no matter what STOCKPOSTTYPE is, so returns push the total up when they should bring it down.

For the count, I want it to follow the page query's shape instead of trying to fix up the direct join. I'll left-join a ledger subquery grouped by ITEMID, SKUID, indentdetailid and storeid, matched on item, sku and indentdetailid. Item, sku and UOM then come from m and e (m.itemid = e.itemid, m.skuid = f.skuid, uom.UOMID = e.stockuomid), and indtl gets joined to an mitem alias i, the same way the page query probably does. That alias still needs checking against the page query's join list, so the two stay in step. The grouped subquery carries no TRANSACTIONUOMID, which is why the UOM has to come from the item's stock UOM. Because the join is now an outer join, I drop the -1 filter from the count. I should still check that the page query treats -1 the same way, or the counts will drift apart again.

Grouping by storeid means a line posted from two stores would still count twice. That is only correct if the page query groups the same way, so I'll confirm that. Material lines that have no ledger rows now get counted through the left join, which is the point of matching the page.

For the totals I'll keep the direct ledger join as it is. I'll only change FinalTotalValue to add POSTEDVALUE when STOCKPOSTTYPE = 1 and subtract it when it is 0. Other post types now add nothing to the sum. FinalTotalCost stays as it is, and I'll update the comments to say so. A test should cover an indent line with one issue and one partial return. It should check that the count equals the number of page rows and that the total value equals the issue minus the return.